Our protocol message classes can only be read from bytes, not written back. The message that groups nine characters by lane needs to be serialised too, in a form its existing reader accepts. Tests, tools or a mock server can then build real messages and round-trip them.

Today this class only reads. Its unpack loop reads each character and files it under `this.characters[this.ToLane(item.localNpcId)]`. `ToLane` sends ids 1–3 and 201–203 to center, 4–6 and 204–206 to left, and 7–9 and 207–209 to right. Because the reader re-sorts by id, the wire order does not matter to it. So I can write the lanes in a fixed CENTER, LEFT, RIGHT order and keep insertion order within each lane. I will not try to restore the original read order. Each character is written by its own writer, which is being added alongside. The sibling bet type uses the same lane order, which keeps things consistent.

One edge case: an id that maps to NONE would not be written at all, since I only walk the three real lanes. I need to check how unpack handles such ids. This also depends on the enum members being CENTER, LEFT and RIGHT, which the wider rename settles. A test should pack a full set, unpack it again, and check that every lane holds the same ids in the same order.